In the property grid, choosing several enum values in a multi-enum row (such as a Table's data columns) does not reliably reach the parameter. When the row's cell editor gets a value like "Time, Potential", the parameter's list should become exactly those enums, the same way the other editor rows already pass their choices back.

Today the constructor hooks `ValueChanged` to the repository item's `EditValueChanged`. The handler accepts either a `ChangingEventArgs` or a `BaseEdit` sender and reads the new value from whichever it got. When the cell editor's `EditValue` is set, the parameter's list is probably not updated reliably, perhaps because the "changed" event fires late or not at all for the in-place editor. The dual branch also shows the handler already reads a changing event's arguments. I will subscribe to `EditValueChanging` instead and read only `changingEventArgs.NewValue`. That drops the `BaseEdit` fallback, so the `DevExpress.XtraEditors` using goes as well. I am not keeping both subscriptions, since they could write the list twice.

The rest of the handler stays the same. It splits the text on ", " and replaces the whole list. A null `NewValue` becomes "", which still needs a look at how an empty string maps to enums. The grid test should add a `GarteniaMultiOrdinalParameter` row, taken from `new Table()` for `PID_A_TableData`. It should set the cell editor's `EditValue` to "Time, Potential" and assert the value is `[DataType.Time, DataType.Potential]`, in that order.